In the WAV rendering loop, the right-channel sample is held in a variable named `c`, paired with `l`, which makes the mono mixdown hard to read. The fade-out divisor is also written as an odd cast of an integer. This is a readability cleanup with no change in behaviour. The rendered audio must stay bit-identical.

The render loop calls `r.Sample(out l, out c)` and averages the two values into mono, scaling by 32760. The comment right above says left and right are averaged, but `c` doesn't read as "right" and makes a reader wonder whether it means a centre channel. I'm renaming the pair to `left` and `right` so the code matches the comment. Nothing else in the loop refers to these locals, so the rename stays inside that block. The arithmetic, the note-off event at sample 44100*2 + 44100/2, and the peak tracking are all untouched.

In the write loop, the tail fade uses `(frames - 1 - i) / (double)400`. Writing `400.0` gives the same double division and reads better. Both forms yield the same ramp over the last 400 samples, capped at 1, and reach zero on the final frame. Since behaviour shouldn't move, a useful check is that a rendered WAV for a given program is byte-for-byte the same as before.